The NGUI button component used across our UI panels is being renamed from Bon_NGUIButton to Jalratra_NGUIButton. Until every reference moves over, InfoPanel and the other panels that hold these buttons or use their EventDelegate callback type fail to compile. InfoPanel should keep working exactly as it does now: same button array, same ShowType1 and ShowType2 behaviour and optional callbacks, only under the new type name.

InfoPanel keeps a public array of Bon_NGUIButton and takes Bon_NGUIButton.EventDelegate parameters in ShowType1 (one optional callback) and ShowType2 (optional yes and no callbacks). Once the button class carries the new name, every one of these references stops resolving. The fix is a plain type rename in the field declaration and both method signatures. Defaults stay null and the bodies stay as they are, so callers that pass lambdas or method groups still compile as long as the delegate's signature did not change. I need to check that in the renamed class. I considered leaving a Bon_NGUIButton subclass or alias to avoid touching consumers. But a C# alias is per-file, and although a subclass would cover the nested EventDelegate type, it would keep the old name alive. Renaming everywhere is cleaner.

The same edit goes across the other panels: LoadingPanel, PausePanel, ResultDirector, ShopPanel, ControlModePanel, ExitGamePanel, LeaderboardPanel, PowerStartPanel, ACH_SimpleBow and Bot_KnightForTest. Their accessor properties change type too. The serialized button arrays need a look. Unity binds fields through the script's GUID, so the scene and prefab links probably survive a class rename, but I'll check in the inspector that the array entries still point at their buttons. A test should open InfoPanel through ShowType1 and ShowType2 and confirm the callbacks still fire.